The analytics shaping code is hard to read and easy to misread. Many locals carry names that don't match what they hold. A value meaning "people still in the zone right now" is called `finished`. The line counts that become inward and outward are `at` and `back`. A list of every source is called `camera`. Others are `entries2`, `rows2`, `its`, `toll`, `styles` and `scene`, and some tuples are read through `Item1` and `Item2`. One spot re-implements label-list extraction inline. I want names that say what each value is, without changing any JSON the tools return, so the next edit to these summaries doesn't introduce a bug.

The shaping helpers build the JSON that the analytics tools return. They work correctly, but the local names fight the meaning. In the per-camera summary, `byMetric` is read for "lineright" and "lineleft" into `at` and `back`, which are then written out as "inward" and "outward". The zone loop computes `finished` from the `zone` dictionary returned by `InZoneNow(live)`. It subtracts `finished` from entries to get `dwelt`, and then writes the same value as "in_zone_now". So `finished` actually means "still in the zone". The name says the opposite, and anyone editing the average-seconds logic could easily get it wrong. I'll call the dictionary `nowInZone` and the value `stillInZone`.

The live-view section has the same problem in another form. `camera` holds the full list from `Sources(sources)`, not one camera. `name` holds a zone source object, not a string. `cameraOid2` exists only to avoid clashing with the `cameraOid` parameter. I'll use `allSources`, `zoneSource`, `zoneEntry` and `oid`. In the speed summary, `rows2`, `its` and `toll` become `passings`, `directionSpeeds` and `fastestFew`, which match the "timed" and "fastest_few" keys they feed. The reused `line` object becomes `measurement`, since the output array is "measurements". In the setup summary, `styles` holds class names, so it becomes `classes` with a loop variable `className`. In the rule builder, `scene` is really the narration string returned alongside the parsed rule, so I'll rename it `narration`. I'll also give the `Miss` tuple the same PascalCase element names the other helpers use.

In `ResolveCounter` and the line-editing code, tuples are read as `Item1` and `Item2`. That tells the reader nothing and breaks quietly if the tuple shape changes. Naming the elements (`Item`/`Kind`, and `Camera`/`Line`/`Left`) keeps the same tuple types while making `FindIndex` and the ambiguity check readable. Tuple element names don't affect conversions, so the return type of the rule builder is unaffected by renaming the `Miss` elements.

The one non-rename is in the alert description. `classes` is built by a hand-written projection over `Arr(alert["labels"])` that keeps non-empty string values. The file already has a `Texts` helper, which the setup summary uses on `counters?["classes"]`. I'd rather call that than keep a second copy. Before relying on it, I need to check that `Texts` also drops empty and non-string entries and returns something with `Count`. Otherwise the "classes" text in an alert entry could change.

I'm deliberately not restructuring anything. I won't extract methods or change the order in which keys are added to the `JsonObject`s, because key order is visible in the serialized output and callers may compare it. Renaming locals only, plus that one helper swap, keeps the risk close to zero. The work in other files, such as replacing literal tiers and object type 2 with named values, follows the same spirit, but this file's edits don't depend on it.

Tests should pin the output exactly rather than the names. For a camera with both line directions, "inward" and "outward" must still come from "lineright" and "lineleft" respectively. For a current zone with live data, "in_zone_now" must equal the live count, and "average_seconds_in_zone" must still divide by entries minus that count. The speed summary's "timed", "by_direction" and "fastest_few" must be unchanged. `ResolveCounter` must still report the both-kinds ambiguity message when the name matches a counter and a trap. An alert whose labels include an empty string or a non-string must produce the same "classes" text as before.